Tutorial tiles and steps cannot be handled the way board tiles and cells are. TutorialTile exposes only raw fields, with the color stored as a bare int. TutorialStep's touch points come as a fixed array. Code checking tutorial setups against the board wants typed tile type and level access and a list of points it can query easily.

Today TutorialTile holds row, col, level and color as public ints. The board side reads Type as a Tile.TYPE and reads Level, as Cell does. Any code that compares a tutorial tile with a cell has to cast color by hand. I will add read-only Type and Level properties that wrap the existing fields. Type is (Tile.TYPE)color. The serialized fields stay as they are, so tutorial data that is already authored still loads. I am not renaming color, because that would probably break the serialized data. I will still check that every color value maps to a valid Tile.TYPE.

TutorialStep.points is a Point[] and is documented as being checked by GameData.IsSuitableTutorialTouch. Changing it to List<Point> gives Contains and other list operations. Unity serializes List<T> like arrays, so it should keep loading. I still need to update IsSuitableTutorialTouch and any other reader that uses .Length or indexes the array. A test should confirm that Type matches the cast of color, that Level equals level, and that the allowed touch cells stay the same after the type change.